When a grid row is edited across two cells, the grid calls BeginEdit twice but EndEdit only once. The row then stays in editing mode, and its validation error is never shown after the row commits. Repeated BeginEdit calls should be treated as one edit, as IEditableObject expects, so the row leaves editing and reports its error.

Right now BeginEdit increments the _isEditing counter, and IsEditing is true while that counter is above zero. The doc comment says this was a deliberate choice because a grid may call BeginEdit more than once. But the grid pairs those repeated BeginEdit calls with a single EndEdit. The count only drops to one, IsEditing stays true, and the row's error probably never shows after the commit. I could try to match every BeginEdit with an EndEdit from the grid side, but the IEditableObject contract says repeated BeginEdit calls are ignored. So BeginEdit should just set the counter to one. EndEdit and CancelEdit still lower it, and I should check that they never push it below zero.

I'll rewrite the field's comment to describe the new meaning. The test builds a UniversalEditableVM over a new dirty dict_room row from RoomModel. It calls BeginEdit twice and EndEdit once, then asserts that IsEditing is false and HasError is true. That pins down both the end of editing mode and the error surfacing once the row commits.